The course pool page no longer builds against the current school-type and school-group enumerations. The members it compares `CurrentUser.OkulTuru` and `CurrentUser.OkulGrubu` against now go by different names. The page must work again with exactly today's behaviour:

- the field/branch course column shows for primary and middle schools;
- the create-defaults button is hidden for MILEVIO;
- each school type gets the same course-import XML file as before;
- the detail dialog keeps its 450/520 pixel height split.

The page is needed to set up and import default courses, so it cannot stay broken.

This page branches on the user's school type and group in four places. The first decides whether the `AlanDalDersi` grid column is visible. It shows for public primary and middle schools, or whenever `MTALSecimleri()` returns at least one entry. The second hides `CreateDersHavuzuBLinkButton` for MILEVIO, which also makes `HddDersSayisi` return 0. The third is a switch that picks the XML file for automatic course import. The fourth sets `heightB` to 450 for public and open schools and to 520 for everyone else. All four use member names like `Resmi_Ilkokul`, `TUG_MILEVIO`, `Resmi_GenelLise_FenLisesi`, `OzelÖzürlüOkul_Rum_GenelLise_AnadoluLisesi` and `KurumGruplari.Resmî`. Those names probably no longer exist, which is why the page breaks.

The fix is to point each comparison and case label at the member that now means the same school type. Nothing about the logic should change. The mapping is:

- `Resmi_Ilkokul` and `Resmi_Ortaokul` become `Ilkokul` and `Ortaokul`.
- The public high-school variants become `Fen_Lisesi`, `Spor_Lisesi`, `Anadolu_Lisesi`, `Sosyal_Bilimler_Lisesi`, `Diger_Lise` and `Mesleki_Ve_Teknik_Egitim_Uygulayan_Lise`.
- The minority schools become `Rum_Lise`, `Musevi_Lise` and `Ermeni_Lise`.
- Fine arts becomes `anadoluGuzelSanatlar_Lise`.
- The measurement centre becomes `OlcmeDegerlendirmeBirimi`.
- The preparatory and private Anatolian and science schools take their new descriptive names.
- `KurumGruplari.Resmî` becomes `ResmiOkullar`.

I add a trailing "was …" comment on each touched line, the same habit as the related edits elsewhere, so a reviewer can check each mapping without hunting.

A lookup table or a name-based map would look neater, but it would turn a rename into a redesign and add risk. The switch already reads clearly, and keeping its shape means the XML file strings stay byte-for-byte the same. `Dershane` and `KurumGruplari.Açık` stay as they are. I leave them alone since they are not part of the rename.

Edge cases:

- **Both general-lise cases still map to the same file.** `Diger_Lise` and `Mesleki_Ve_Teknik_Egitim_Uygulayan_Lise` both still load `GenelLise.xml`, as the old pair did.
- **Duplicate case labels.** If two new names were aliases for the same underlying value, the switch would fail to compile. I need to check the enum definitions for that.
- **Same meaning, not just similar names.** Some new names read quite differently from the old ones, for example `HazirlikSinifiBulunanAnadoluLisesi` for `Resmi_HazirlikSinifiStandart`. I should confirm the new member really denotes the same school type, not a near neighbour.
- **Stored integer values.** If the numeric values of the members shifted, saved `OkulTuru` values could silently route users to the wrong file. That still needs a look.

Other pages that compare against these enumerations, and the other enum renames around them, need the same treatment. The sibling files are already getting similar work for `ActionBarButtonType`, `Seviyeler` and `Rol`. A project-wide search for the old names should confirm that nothing still refers to them.

A test should pin down, for each school type in the switch, the exact XML file name it resolves to, including the two that share `GenelLise.xml`. It should also check three more things:

- The `AlanDalDersi` column is visible for `Ilkokul` and `Ortaokul` whether or not any MTAL selections exist, and for other types only when there are selections.
- The create button is hidden only for `MILEVIO`.
- `heightB` is 450 for `ResmiOkullar` and `Açık` and 520 for any other group.